Every page turn and zoom step in the Form2 viewer leaves the previous full-size page bitmap and the previous resized bitmap undisposed. GDI+ memory keeps growing while someone browses. Old images should be released as soon as their replacements are in place, and the tests should prove it.

Form2 reads each page into the private field _original and builds the shown image in _resized. The loader assigns a new Bitmap to _original and the resize code assigns a new one to _resized. Neither disposes the bitmap it replaces, so those bitmaps sit in GDI+ until the collector gets to them. The fix is a small step in each place: keep the old bitmap, install the new one, then dispose the old one. For _resized I dispose only after pictureBox1.Image points at the new bitmap, because the control must never hold a disposed image. The null checks cover the first page and the first resize.

The tests need to see those objects. The test helper class (referred to as UI in the tests) gets two small helpers. One reads _original through reflection, since the field is private. The other, Released, reports whether an image has been disposed. It relies on GDI+ throwing ArgumentException when you ask a disposed image for its Width. The tests should pin down that the cover page is released after clicking next, and that the fitted image is released after the plus button zooms in.